The battle info window no longer builds. The player and settings model it reads from has been renamed: settings are reached through Settings rather than BaseSquad or BaseHero, and soft currency is now Gold. The window should compile against that model and keep behaving exactly as it does now.

This window reads three things from the old model. It gets the squad's maximum size through Squad.BaseSquad.MaxSquadSize. It shows reward soft currency through r.SoftCurrency. It matches a hero info against a squad member through member.BaseHero. The related files show the same moves: BaseHero becomes Settings on hero progress, the PlayerProgress balance becomes Gold, and Base.* settings types move to Game.Settings.*. The reward's currency field probably follows the same pattern as r.Gold, but I still need to check that. I'll point each access at its new name and leave the logic alone.

Some behaviour has to stay exactly as it is. The squad-size check must still log "ShowSquadHeroes failed : squad size inconsistent with GUI" when the inspector slot count differs. A completed battle must still show "0" for currency and glory. Null members must still be skipped. The hero match is a reference comparison, `hi == member.Settings`, so it only works if Settings returns the same settings instance. That needs a look. A test should cover the size-mismatch error, the zero totals on a completed battle, and finding the local hero.